The test comments and summaries refer to jobs by codes such as J11, J12, J17 and J24. A reader of the test suite has nothing that explains these codes, so they add noise. The comments should describe the behaviour in words only.

The ManagementTests class summary says customers and sites "(J11, J12)". The inline comment above the site search check says "(J12)". The same kind of tags appear in the other test files: the Cymemex single start (J24), the combined date and time CSV export (J19), the PDF reports and placeholder help (J17, J18), and the analyser jobs (J2, J3, J8, J9, J10). Nothing in these tests says what the codes refer to. Every comment already names the job in plain words, so the code only repeats it in a form the reader can't decode.

I'll just drop the parenthesised codes and leave the wording otherwise unchanged. Building a legend for the codes would keep the dependency on them for no gain. This is comment-only, so no behaviour changes and there is no test to add. The suite should still compile and pass unchanged. Afterwards I'll search the test project for any remaining "J" followed by a number in comments.